The private method in MainForm that looks up an I2C device description by address is misspelled as "ChceckI2CDeviceDescription". The misspelling makes it harder to search for and read. It should be spelled correctly, and everything that calls it, including the reflection-based test, should keep working.

MainForm has a private method, ChceckI2CDeviceDescription(byte address), that returns a description string for a scanned address. The scan loop calls it when it fills the description sub-item of listViewI2CDevices. The test reaches it by reflection, using GetMethod with the name as a string literal plus BindingFlags.Instance | NonPublic. I am renaming it to CheckI2CDeviceDescription. The compiler will catch the direct call in the scan loop, but it will not catch the string in the test. If I miss that string, GetMethod returns null and the describe delegate throws a NullReferenceException at runtime.

So the rename has to cover three places: the declaration, the call in the scan loop, and the reflection string in the test. Nothing about behaviour changes. The test's existing assertions on what describe returns for loaded description files should still pass without edits, which also shows that the reflection lookup resolves. I should also search the project for any other occurrence of the old spelling, such as another reflection string, a comment or documentation.